Boss and projectile collision code compares Unity layers against bare numbers like 8, 14, 15 and 19. A reader can't tell which layer each number means, and if a layer is renumbered the checks break silently. Each check should name its layer, with behavior unchanged.

In Boss_Armadillo's trigger handling, two checks use raw layer indices. A bullet that hits the boss is switched off unless its layer is 19. The landing check accepts the "Ground" or "Attribute" tags or layers 8 and 14. The same pattern repeats across the other bosses and in projectiles such as Husky_Bone and Mole_Stone, which also test for 15. The comments there speak of "layers 8 and 14" and "layer 19" without ever saying what those layers are.

I'll cast each check against the shared LayerNumber enum: Ground for 8, OBJ for 14, Shield for 15, and Skilles for 19. I'll keep the existing spelling of that last name. I could call LayerMask.NameToLayer instead, but string lookups on every collision are slower and still fail silently on a typo. The enum values must match the project's layer settings exactly, so I need to check them against the project's layer configuration. Behavior should not change at all. A play test should confirm that the boss lands on ground and OBJ surfaces, and that Skilles-layer bullets stay active after they hit.